In the module list, a dictionary module and its reversed copy show different titles. One reads "English-Spanish" and the other "Spanish-English". Both should show the same language pair in a consistent order, so users see them as the same dictionary and are not confused by mismatched names.

The display-name builder appends searchLanguage's GetDisplayableName, then a hyphen, then translationLanguage's. The title therefore follows the module's search direction. A module and its reversed counterpart, with the languages swapped, get mirrored titles even though they are one dictionary pair. The "Collins Pro " prefix and the medical suffix from ModuleSelectMed do not depend on direction, so only the pair order needs fixing.

I'll order the two languages by their enum value. Whichever of searchLanguage and translationLanguage compares lower goes first, so both directions build the same string. Alphabetical ordering by displayable name would change with the UI language. The enum order is stable and cheap to compare. If both languages are equal, the `<=` keeps the current output. A test should check that swapping search and translation gives the same title, with and without the Collins Pro and medical decorations. Anything that parses this text or relies on it to show direction probably needs a look.